The line parser crashes when a line has an opening "<nocount>" but no matching later "</nocount=" tag, or when the closing tag has no '>' after it. Such a line should be handled without an exception, with the rest of the line left as it is and parsing carrying on.

The loop searches from fromIndex for toBeRomovedSeg and then looks for the closing tag held in otherTag. When there are nested occurrences, it steps forward numOfOccurance times. If the last of those IndexOf calls returns -1, closingTagIdx stays at -1. The code then calls aLine.IndexOf('>', closingTagIdx) with a negative start, and later takes substrings from closingTagIdx + 10, the stated length of "</nocount=". The existing comment already admits that these calls throw. A closing tag with no later '>' also gives -1 for start and fails the same way.

I'll add three guards. The nested loop stops as soon as a search fails. After the loop, a -1 closingTagIdx leaves the outer while. A -1 start also leaves it. I break out rather than skip ahead, because nothing after a missing closing tag can pair up, so the remainder stays untouched. That matches the updated comment. Tests should cover a line with "<nocount>" and no closer, nested openers with too few closers, and a closer that lacks '>'. Each should come back without an exception, and any earlier well-formed segments should still be processed.